When I drag a mod card in the list, the automatic scroll goes wrong whenever the list is not at the very top of its parent. The cursor can be just below the list and nothing scrolls, or it can be inside the list near the top and the list scrolls up. Dragging should scroll down exactly when the cursor goes past the list's bottom edge, and up exactly when it goes above the top edge. Clearing the list also leaves the old cards alive with their mouse handlers still attached.

The scroll tick converts this.Bottom and this.Top to screen coordinates with PointToScreen. Bottom and Top are in the parent's coordinate space, but PointToScreen expects client coordinates. So when the list is offset inside its parent, for example by padding, the offset is counted twice and the edges move down by that amount. Using this.Height and 0 gives the real client-space bottom and top. A test should give the parent a top padding, set m_Dragging, and call OnScrollTick with the cursor at several positions. Ten pixels below Height should scroll down by Config.ScrollSpeed. Ten pixels inside the list should not scroll. Ten pixels above the top should scroll back up to 0. The test scaffolding that builds twelve mods can become a shared helper.

In Clear, m_List.Controls.Clear() detaches the cards but never disposes them, so their handles and mouse handlers leak. I will dispose each item in m_Mods, casting it to Control, before clearing the collection.